The seed grade code in GameLogic puts redundant casts on integer literals. It writes (int)0 through (int)5 where a grade number is assigned or matched from a seed's star status, and it compares cultivation slot values against (int)0. These casts do nothing, because the literals are already ints. They clutter the switches and make a reader wonder whether some conversion is meant. I want this file, and the similar spots elsewhere in GameLogic, to use plain literals. Behaviour must stay exactly the same, so that grade upgrades, recording a seed's current grade and the cultivation overwrite check keep working as they do now.

Three places in this file map between eHaveStatus and an integer grade. The first switch reads m_vS_WD_SEED_Value[(int)seedID] into curGrade. The second maps newGrade back to a status and stores it. The third, near line 1324, reads the grade for ItemData_CurrentItemIndex and returns early on any other status. In each one, every case arm uses a literal wrapped in (int), such as (int)0 and (int)3. The overwrite check compares (int)0 against m_vS_WD_ALLOC___Cultivation_CurrentTimeSec[slotIndex] and against m_vS_WD_ALLOC___Cultivation_SeedID[slotIndex].

The casts are pure noise. An unsuffixed integer literal in C# already has type int, so (int)0 and 0 compile to the same constant. A case label (int)2 in a switch over an int is the same label as 2. Nothing else here calls for the cast: curGrade, newGrade and grade are all declared int. The cultivation comparisons are probably int too, because SeedID is read straight into int ori_index just after the check. CurrentTimeSec probably is as well, but I should check its declaration. Even if it were a wider numeric type, an int literal would still widen implicitly, so dropping the cast cannot change how the comparison behaves.

I could do more here. The repeated switches suggest a helper that converts between eHaveStatus and grade, or arithmetic on the enum's underlying values. I'm deliberately not doing that. It would depend on how eHaveStatus is numbered, and the third switch has a default return that the first two lack. Folding them together risks changing how unexpected statuses are handled. The task is only to remove the redundant casts, so the switch shapes stay as they are. Each arm and each default branch keeps its current meaning, and the newStatus default of eHaveStatus.Have is untouched.

There are some edge cases to watch. The case labels must stay distinct constants, and they do. I won't alter the Korean comments or the Yoda-style comparisons such as 0 >= and 0 <=. Changing their order would be a separate style decision and would make the edit harder to review. The (int)seedID index cast is not on a literal; it converts an ID to an array index, so it stays.

The same cleanup belongs in the other GameLogic files. That covers the prize multipliers for Casino_B_South_Africa and Casino_Japan, the focus slot fields such as m_FocusItemSlot, m_PrevFocusIndex and m_FocusShowcaseIndex with their -1 sentinels, and the showcase loop starting index. For the time-ratio division, (float)(60) becomes 60f. That form keeps the float division, which is the point there. Dropping the cast to a bare 60 would be wrong only if the numerator were not cast, and it still is.

Since the change compiles to the same code, a test should pin down that behaviour is unchanged. Mapping Have through Have_Star5 should give grades 0 through 5, and grades 0 through 5 should map back to the same statuses. An unknown status should still return early in the current-item path. The overwrite branch should still fire only when the current time is at or below zero and the seed ID is non-negative. Existing upgrade and cultivation tests, if the project has any, should pass without edits.